A few names in the Modbus server code are hard to read or misspelled. In GetRTUUIDList the parallel key and value lists are named almost identically, so it is easy to mix up which holds the unit IDs and which holds the RTU Guids. The public reset method is spelled "GOS" when it clears change-of-state (COS) counts; callers should use ResetRTUCOS. Behaviour must not change.

GetRTUUIDList copies rtuList.Keys and rtuList.Values into two ArrayLists named uidss and uidsv. It indexes both with the same i. It casts the value entry to Guid to look up the enable status through rtuLink, and it adds the key entry to the result for En, Dis or Both. With names one letter apart, a later edit could easily swap them. I want names that say which list holds keys and which holds Guids, such as uidKeys and guidValues. The loop logic, the fallback of enFlag to false when the lookup fails, and the three filter cases stay exactly as they are. The pairing by index still relies on Keys and Values enumerating in matching order. I am not touching that here.

ResetRTUGOS only calls advAppLink.ClearPointChangeNoAll. The RTU side uses RequestCOS, so "GOS" is probably just a typo for COS. I am renaming the method outright rather than keeping an alias. That means every caller of ResetRTUGOS elsewhere in the project needs a look and must switch to the new name. The same pass fixes similar misspellings in neighbouring files. A test should show that the En, Dis and Both filters return the same unit IDs as before, and that the project builds with no caller still using the old name.